The cheats screen builds its toggle and quality-level rows with local names that say nothing about what they hold: `r` in several click handlers, `i1` for the captured loop index, and `debugfleetlineStatus` for the fleet-line flag. Readers have to trace each use to learn whether the value is the old state, the new state, or an index. Please rename these locals so each name states its meaning (previous state, quality level, "disabled" flag). Behaviour must stay exactly the same, with the same labels, the same toggling and the same persisted values. The flag selection screen has the same naming problem.

In the cheats screen, each toggle cheat reads a provider flag into a local, writes the flag back negated, and sometimes persists it. The debug widget and debug heap widget handlers keep the old value in `r`. The heap handler then assigns `!r` inside the `PlayerPrefs.SetInt` call and stores 1 or 0. The quality loop copies `i` into `i1` so that each lambda captures its own level. The fleet-line row keeps the build-time flag in `debugfleetlineStatus` to pick the label. Its handler reads the live flag into another `r`, clears all lines when lines are still enabled, and then flips the flag.

Nothing is broken. The trouble is that `r` hides the polarity. In the widget handlers it means "currently shown". In the fleet-line handler it means "currently disabled", and the `if (!r)` branch only makes sense once you know that. `debugfleetlineStatus` has the same problem, because "status" gives no hint of which way the boolean points, and the label logic ("Enable" when true) depends on it.

I'll name each local after what its value means. The widget handlers get `wasShown`, which says it is the state before the flip. The loop copy becomes `qualityLevel`. The fleet-line label flag becomes `fleetLinesDisabled`, and the handler's live read becomes `linesDisabled`, so that `if (!linesDisabled)` reads as "if lines are enabled, clear them before disabling". I could have inlined the reads and dropped the locals, but that would change how often each property is read and lose the clear snapshot-then-negate order. The heap handler is the riskier of the two, because its assignment happens inside the expression.

The main thing to watch is the captured loop variable. The per-iteration copy has to stay a fresh local inside the loop body, not get folded back into `i`. Otherwise every lambda would share one index, because a C# `for` loop variable is a single variable shared by every closure that captures it. Keeping the copy under a new name avoids the question. Each renamed local is used only inside the block that declares it, so no other code should need updating. The build-time flag and the live read in the fleet-line code need distinct names so they aren't confused.

The flag selection screen gets the same treatment. `clientFlagProvide` becomes `flagProvider` everywhere, and the banner match `z` becomes `previousBanner` in both places. No logic changes there either.

A test or manual pass should confirm the following. Each quality row still sets its own level and marks the current one. The heap toggle still writes 1 when turning on and 0 when turning off. Disabling fleet lines still clears the existing lines, and re-enabling does not. The flag screen still centres on the previous foreground and background banners, and it still restores or commits the edit source on cancel and confirm.